The letter exports and the backup archive rely on library calls that exist only in newer .NET runtimes. This stops the application from building on the older .NET Framework we also need to support. The code should compile and behave the same on both. Saving a Word letter, a PDF letter or a backup must still overwrite an existing file in place without leaving partial output. Finding the letter placeholder in the Word template, classifying lines into paragraph styles, and naming attachment entries in the archive must all keep their current results.

The Word export writes to a temporary file, then calls File.Move(temporary, filePath, True) so an existing letter is overwritten. The overload that takes an overwrite flag is newer than the Framework API. So is String.Contains with a StringComparison, which the code uses to find the "[[RMP_CONTENT]]" marker in the template's text runs and, in the line classifier, to spot placeholder lines such as "[Non renseigné" or "to complete". The same pattern shows up elsewhere: the PDF export and the Store backup both use the three-argument File.Move, the Store uses Path.GetRelativePath for ZIP entry names, and Program calls Application.SetHighDpiMode. I have to change every one of these call sites together, or the build still fails.

For the string checks, IndexOf(value, comparison) >= 0 means exactly what Contains(value, comparison) means, ordinal or OrdinalIgnoreCase alike, so the style rules and the placeholder lookup do not change. For the move, I could delete the target first and then move, but that opens a window where neither the old file nor the new one exists. File.Replace swaps the file in one step instead, and I pass Nothing for the backup. File.Replace needs the destination to exist, so I check File.Exists first and use a plain File.Move when there is nothing to replace. If the target disappears between the check and the call, Replace throws. That exception goes through the same Finally block, which deletes the leftover temporary file, so the failure stays clean. File.Replace also tends to fail across volumes. The temporary file probably sits beside the target, but I still need to check how each caller names it.

In the Store, Substring(attachmentsRoot.Length + 1) assumes the root has no trailing separator and every file lies under it. GetFiles on that root should return such paths, but I need to confirm how attachmentsRoot is built. For Program, dropping SetHighDpiMode gives up per-monitor scaling on the Framework build. It is probably acceptable, though a manifest setting might be worth a look later.

Tests should pin down a few things. Exporting a Word letter twice to the same path should overwrite it and leave no temporary file behind, and the same should hold for PDF and backup. The marker should be found in a template paragraph. Placeholder lines should be styled as RMPPlaceholder whatever their case. Archive entries should read "Data/Attachments/..." with forward slashes and no leading separator. Since tests share one Store and parallelization is off, file-based tests must clean up after themselves.